Tidy up a few small wrinkles in the service client wrapper without changing its behaviour. There is a redundant type check on the parameter array, a stray semicolon after an else block, and a temporary that only gets returned. These add noise for anyone reading or reviewing the wrapper.

Where the wrapper builds acParams, it checks `Params is Object[] && !(Params is DBNull)`. An object that passes `is Object[]` is an array, so it can never also be a DBNull. The second clause is always true and tells the reader nothing. Dropping it leaves the same branches taken for every input, including null and DBNull, which both fall through to the wrapping path. In the data-request method, the `else { acData = (Object[])Data; };` has a trailing empty statement that is harmless but looks like a typo. In GenerarRMT's wrapper, iReturn is assigned and then returned straight away, so I can return the call result directly.

None of this should change what gets sent to com or what is caught. The FaultException handling stays where it is. I'm deliberately not touching the cast of pDataIN or the empty-string fallback for acData. A quick check is that the existing callers still compile and behave the same: an array passes through, a scalar gets wrapped, and DBNull still gets wrapped.